A dialogue sheet row whose speaker has no matching object in the scene, or that carries a null cell rather than an empty one, should still play as an ordinary line of text instead of being lost or breaking the scene. Sheets from real sources contain both, and the example should demonstrate it.

The example's Sheet holds rows of string cells indexed by column. Its doc comment defines only that an empty cell counts as no cell and says nothing about null. Every row so far except the "Nobody" one names a speaker that the test can find in the scene. I want one more SpaceSay row for a speaker, "Stranger", that probably matches no object. It has an empty animation cell and a null in column 3, the set-direction column. I also want the comment to state the rule: a null cell is kept as null and is not treated like an empty one. How the row reader copes with a missing speaker and a null cell needs a look. It probably has to skip the speaker and leave the flag unset rather than parse it.

The test then presses Space once more after "Back to you". It should pin down that the row logs as Row SpaceSay: "Anyone there?" with no speaker name, in order after Atma's row. It should also check that StoryText shows "Anyone there?" last. That proves the line really plays and is not silently dropped.